In the Raporty.Tests report tests, two private helpers each build a report form and fill in its filter controls: one for FmDokumentyWgTras and one for FmRaportZestawienieWzPozycje. Each helper has only one caller. A reader therefore has to jump elsewhere in the file to learn which dates, branch and checkboxes a test actually uses. The wanted outcome is for each test to show its own form setup inline. That keeps the scenario readable in one place. The tests should behave exactly as they do now, with the same controls, values and assertions.

Right now `DokumentyWgTras(int filia)` creates an `FmDokumentyWgTras`. It sets `edDataOd` to `Marzec` and `edDataDo` to `Marzec.AddDays(4)`, ticks `chbFilia`, and puts the filia into `cbFilia.SelectedValue`. `WzPozycje()` creates an `FmRaportZestawienieWzPozycje`, ticks `chbDataOd`, and sets the date range from `Marzec` to `Marzec.AddDays(1)`. Each is called from a single test: the one that sets `CLOgolne.NettoBrutto` and clicks `btObliczSprzedaz_Click`, and `ZestawienieWzPozycje_DokumentyZPozycjamiINierozliczonymi`. These helpers don't remove any duplication. They only hide the inputs that the assertions depend on, such as why W5/3 at `Marzec.AddDays(2)` falls outside the range.

I'm inlining the bodies at the call sites instead of making the helpers more general, for example by adding date parameters. Nothing else shares these setups. The assertions are tied to exact dates and filter state, so I want those visible right next to them. In the first test the argument was `p.Filia`, so inline it becomes `cbFilia.SelectedValue = p.Filia`.

Order matters for edge cases. The controls must still be set in the same sequence: dates first, then the filia checkbox, then the combo value. Changing the sequence could fire different change handlers on the form. For the WZ test, `chbDataOd` is still checked before the dates are assigned. Setup also stays inside the existing `try` blocks, so any cleanup in the matching `finally` still runs if constructing the form throws. Before deleting the helpers I still need to search the file for other callers. Only the two call sites are known to me, and removing the methods would break any others.

No production code changes. To confirm the refactor, the two affected tests should pass with identical assertions. For the WZ test, the `clvWZ` list should still contain exactly "W5/1" and "W5/2", with W5/3 excluded by the date filter. The route-report test should still produce its groups in `tvRaport` for the selected filia.